When two players each call a robot, the pilot seats, controls and network messages get mixed up. A player should be able to sit only in his own robot. One player sitting down must not mark the other player's seat as taken. Only the robot a player drives should send his moves, so everyone else sees that robot where he drove it. A robot deleted while its owner is aboard must stop reacting to seat events. Separately, reopening the player anims menu after choosing an animation such as Jump should return the robot to its own idle animation.

Today the menu test proves only that clicking Jump puts the robot on "clip jump". I want it to go further. Clicking Player Anims twice and waiting should show "clip idle" on 152_1(Clone), meaning the robot gives up the borrowed animation when the menu is reopened. The multi-pilot problems are harder to see with one player, so they need their own two-client scenario. The robot, seat and network sync code probably still needs a look to find where a pilot's state is shared across robots instead of being tied to its owner.

The ordering in the new test is deliberate. B calls his robot before A does, so B's robot comes first on both screens and B's "click PilotSeat" lands on his own seat. B then deletes that robot with himself aboard, walks off and calls a new one, which now comes after A's. The result is that A's robot is first and A's click also finds his own seat. This covers the case I worry about most: B sitting in his robot must leave A's seat free, which I check by asserting that LocalPlayer ends up under PilotSeat for A.

The test then pins down three outcomes. First, after A holds up to drive, B's view of 152_1(Clone) must be within 1 unit of A's own position, so A's moves really leave from A's robot. Second, the output B sees must contain "state = 1," exactly twice. That means the two robots still alive each hear A sit down once, and the deleted robot no longer listens. Third, I lean on the waits between steps so that spawning and network replication settle first, and I keep the distance check loose rather than asking for exact equality.